Several problems in the settings handling need fixing. When saving settings fails, the error is silently swallowed and the settings item is left open. The option to load only future appointments is never read back from the stored settings, so it does not survive a restart. After the settings dialog closes, calendars are reloaded from the settings as they were before the user's edits. When parsing the autobooking and supply lists, the last line is always ignored, so the final entry the user typed has no effect. Settings should persist, reload, parse and report errors correctly.

The save path wraps its work in a try with a bare catch that does nothing. When writing to objSettings throws, no one learns about it, and the COM item stays open and unreleased. I want the catch to take the exception and hand it to cErrorHandling with a StackTrace(1, true), which is the pattern the rest of the class probably uses. If objSettings is non-null, the catch should close it with olDiscard so half-written values are not kept, then release it with Marshal.ReleaseComObject. Two things need checking. First, objSettings must be declared outside the try so the catch can see it. Second, Close itself could throw inside the catch. I also need to confirm that no path releases the object and then throws, because that would release it twice.

In the load routine, every other setting is read with co.getOutlookItemUserPropety, but LoadOnlyFutureAppointment is not. I will read "blnLoadOnlyFutureAppointments" as olYesNo with a default of true. The property name must match whatever the save side writes, and I still have to check that spelling. After frm.ShowDialog(), GetCalendars is passed the ouiSettings captured before the dialog opened, so any changes the user just saved are not picked up. Calling GetSettingsItem() again gives it a freshly read item. That is simpler than trying to refresh the old reference. Whether that fresh item gets released afterwards still needs a look.

All three list parsers split the text with Environment.NewLine.ToCharArray() and then loop to GetUpperBound(0) - 1. That skips the last element. It only works by accident when the text ends in a newline. Looping to GetUpperBound(0) covers every element. Splitting on the characters individually produces empty strings between \r and \n, and the last element can now also be empty. So the body must tolerate empty or malformed lines before it indexes into the split temp array. I need to check that guard in each of the three loops.

Tests should cover three things. A list whose last line has no trailing newline must yield every entry. A list that ends with a newline must add no spurious entry and raise no index error. A false value for the future-appointments flag must survive a save and reload.